ObjectPool builds its objects through reflection. It calls Activator.CreateInstance and then casts the result with "as T", even though T already carries the new() constraint. This adds needless overhead, hides type errors behind a possible null, and leaves a redundant default assignment and an unneeded System import. Object creation should be direct and strongly typed, with no change in behaviour.

The pool fills itself in the constructor loop, and ObtainObject also makes an object when the pool's CurrentCount is zero. Both places call Activator.CreateInstance(typeof(T)) and cast with "as T". T is already constrained to class, IInitializable and new(), so the compiler can make instances directly with new T(). That gives a strongly typed result, so "as" no longer risks a null that would only show up later at obj.Initialize(). The "obj = default(T)" before the if/else is dead, because every branch assigns obj, so definite assignment still holds without it. Once Activator is gone, nothing in what I can see needs the System using, and I can drop it.

Behaviour should stay the same. A test should check that a pool of a given size hands out that many objects and then keeps creating fresh initialized instances once empty.